The mobile web service methods in this class use local variable names that say nothing about what they hold: `illStr`, `illRoomSite`, `illMainSite`, `illPrintSite`, `illOrder`, `illMoney`, `illList`, `illZf`, `illOpc`. This makes room opening, room exchange, checkout, closing, cloud printing and end-of-business harder to read and review. Please rename these locals so each name describes its contents. This is a readability cleanup only. Every web method must keep its signature, return the same strings and throw or catch the same exceptions, so mobile clients see no difference.

Almost every `[WebMethod]` here follows the same pattern. It declares a string called `illStr` and calls a helper such as `Room_Open`, `Room_ExChange`, `Room_Pos` or `Room_ResetEmpty`, storing the error text in `illStr`. If that text is not empty it is thrown. Otherwise `illStr` is overwritten with a JSON fragment describing the room. Any exception's message also ends up in `illStr`, which is returned. The one variable therefore carries three meanings: helper error, JSON payload and caught message. In every case it is simply what the method returns, so `result` fits all of them. The other `ill`-prefixed locals are less clear still, and the prefix itself has no meaning I can point to.

For the rest I am naming each variable by what it holds. In `JSON_YunPrint`, the `LoadAll("RoomID")` array becomes `roomSites`. The cashier site picked by `FirstOrDefault` becomes `mainSite`, and its `ProductSite` becomes `printSite`. In `JSON_PosRoom`, the filtered unpaid, uncancelled, non-present orders become `roomOrders`, and their `SubTotal` sum becomes `orderAmount`. The payment list and its single entry become `payDetails` and `payDetail`. I am deliberately not renaming the existing `orders` or `llstOrder`, because they already say roughly what they are and widening the scope adds risk. `roomOrders` needs to stay clearly separate from `orders`. They are different queries: `orders` is what goes to `Room_Pos`, while `roomOrders` only feeds the mismatch warning.

`JSON_BoBalance` is the awkward one. `illOpc` first holds the number of rooms with a non-empty `RoomOpCode`, and is then reused for the sum of `RoomOpenTimes`. I could split it into two variables, but that changes the method's shape more than a rename should. `count` reads acceptably for both, since each is an integer tally checked against zero. I am keeping the reuse and the exact comparisons (`> 0`, then `== 0`).

I need to check each method for name collisions. None of these methods has another local or parameter called `result`, `count`, `roomSites`, `mainSite`, `printSite`, `roomOrders`, `orderAmount`, `payDetails` or `payDetail`. The lambdas use `item`, so they are unaffected. In `JSON_ExchangeRoom`, `JSON_PosRoom` and `JSON_CloseRoom` the string is declared without an initializer. That stays as it is: every path through the try or catch assigns it before the return, so definite assignment still holds.

Nothing outside this file should need to change. Web method names and parameter names are untouched. Those matter because SOAP and JSON clients bind to them. Renaming only locals leaves the service contract as it was. The returned strings are unchanged, including the slightly inconsistent JSON: unquoted `Room:` keys in most methods and a quoted `"Room"` in `JSON_ExchangeRoom`. The Chinese exception messages stay the same too. Fixing any of that would be a behavioural change and does not belong in this cleanup.

Because the change is meant to be purely lexical, a test should pin down that observable output is identical. `JSON_OpenRoom`, `JSON_ExchangeRoom`, `JSON_PosRoom` and `JSON_CloseRoom` should return the same JSON for a successful call and the same message when the helper reports an error. `JSON_YunPrint` should still return the "房台未设置出品点" and "未找到该房台的总单云打印机" messages in the matching situations, and an empty string on success. `JSON_BoBalance` should still reject while any room has an op code, and reject when the total open count is zero. A clean build is the other check, since a missed occurrence of an old name would fail to compile.